In the admin tax rates grid, a rate that applies to any tax category shows a blank category, while "any" store, country and state show "*". Also, typing "*" as a zip when editing a rate should mean any zip, not the literal zip "*".

When the rates list is built, each row gets display names. StoreName, CountryName and StateProvinceName fall back to "*" when no entity matches the id. TaxCategoryName falls back to string.Empty, so a rate for every category shows as an empty cell. That is inconsistent, and it looks like missing data. The fix is to use "*" as the fallback there too. The zip normalizer trims the value and turns "Empty Zip" into null. It does not handle "*". Since the grid probably shows "*" for an empty zip, saving a row unchanged, or typing "*", would store a literal "*" zip that matches nothing. I'll treat "*" the same as "Empty Zip" and store it as null.

Tests should check two things. First, a country-only rate lists as "*|*|United States|*|*". Second, updating with Zip "*" leaves Zip null in the table, and the combined rate still applies to any address in that state.